The conversion helper in the image shrinker tests only works if each test first points the save location at its temporary directory. A test that forgets this writes output elsewhere, and the helper cannot find a.png. Every conversion should land in the test directory.

Right now the Convert helper builds a 400-by-200 gradient PNG, drops it on the form through imgDragDrop, and then reads a.png from w.Dir. It never sets Basic_Place_textBoxSavePlace. Only the size test sets that text box to w.Dir, just before it calls Convert. Any other caller, or a new test, leaves the form's default save place in effect. Output then probably goes somewhere other than w.Dir, so File.ReadAllBytes fails, or it picks up a stale file, and output may be left outside the temporary directory.

The fix is to set the text box to w.Dir inside Convert, after the source image is saved and before the drop, and to remove that line from the size test so the setup happens in one place. Patching each test would keep the same trap for future tests. I still need to check that no caller depends on a different save place. The existing size assertions should keep passing, since they now show that the helper alone sends output into w.Dir.